The global catalog listing shows every catalog once per domain in the forest, so with two domains each server appears twice. The listing should show each forest global catalog exactly once, however many domains the forest has, so callers get an accurate list.

Right now the method gets the domains from adHelper.DomainsInForest() and, for each Domain, walks domain.Forest.GlobalCatalogs. It builds a Response.DirectoryEntry for every GlobalCatalog it finds. Every domain belongs to the same forest, so the inner loop produces the same catalogs again for each domain, and the duplication is already admitted in the comment. RecordsFoundCount counts domains, not entries, and that note stays as it is.

I'll keep the outer loop so that each Domain still gets disposed. A local flag will let the inner walk run only on the first pass, and I'll set it after that pass. I prefer this to reaching into the forest from outside the loop, because the per-domain disposal stays where it is and the change stays small. Edge cases are a forest with a single domain, where the output should not change, and no domains at all. A test should pin down that a forest with two domains lists each catalog only once.